The note above the empty SetupShipmentGrid step explains why nothing happens there, but it is incomplete and partly misleading. It names only FrmSalesDemo's second set-up and skips what the twin FrmSalesRTCS does at the same point. It also says the stock commands are "the only other" commands without a set-up, which overstates what is known. The note should be accurate, so nobody tries to fill the step with the wrong commands.

SetupShipmentGrid is an empty method, and its comment is the only record of why. Right now the comment compares it with FrmSalesDemo, whose second set-up (SetSqlCommand) prepares its header insert and update procedures. It does not mention that FrmSalesRTCS also runs a second set-up at this point, its aklj, which covers insert, update, delete and reads against its own table, Sales_RTCS. This screen's save does not write that table, so copying that set-up here would prepare commands nothing uses. The note should say so, because a reader comparing the twin screens would otherwise assume aklj belongs in this method. The name aklj is unclear, but it is the name readers will look for.

I also want to point the header-command remark (pha, ...) at the .4 piece, where those commands live. I'll drop the claim that the FrmSalesDemoCs.8.cs stock commands (itemOdbcCmd, stockMovOdbcCmd, and so on) are the only other commands without a set-up, and simply state that they have none, since neither their text nor their pszPara*/psz* names are set anywhere. Filling the method instead isn't viable: there is no command text to use. Only the comment changes; behaviour doesn't. It still needs a look that the save path really never touches Sales_RTCS.